When a communication setting (ProfiS-Bus, TCP/IP and similar) is written with several values at once and one of them is refused, such as a baud rate the bus doesn't offer, a value on a read-only property, or a property the object lacks, the call returns false. By then, though, the values before it have already been written and the document is flagged as modified. The slot ends up half-configured. A refused call should leave the device document exactly as it was: either every value is written or none is. The single-property setter should follow the same rule.

Today `SetValues` walks the (category, property, value) triples and calls `SetValue` for each one. `SetValue` checks whether the value is allowed and writes it straight away. It refuses when the item is missing in the slot, when the value differs and `objectManager.IsPropertyReadOnly` says the property can't change, or when the template item lists `StringItem` entries and none has that value. Otherwise, when the text differs, it sets `InnerText` and marks `doc.IsModified`. Because checking and writing are done together, a refusal on the third triple leaves the first two written and the document dirty, while the caller sees only false. A ProfiS-Bus call with an unsupported baud rate would still change the address, for example.

The cause is the interleaving, so I'll separate it. `SetValue` becomes `CanSetValue(xSlot, category, property, value)`. It is a pure check with no document parameter and no side effects, and its conditions are the same ones as now: missing item, a read-only property whose value differs, a value outside the template's string list. I'll also return early when the item is null, before looking up the template node, which matches the current short-circuit. `SetValues` then makes two passes. The first calls `CanSetValue` for every triple and returns false on the first refusal. Only after all pass does the second loop fetch each item with `GetItem` and write the ones whose text differs, setting `IsModified` only when something really changes.

I considered keeping the immediate writes and rolling back on failure by snapshotting old `InnerText` values and restoring them. That needs extra bookkeeping. It would also have to restore `IsModified` correctly, which can't be known from inside this method if the document was already dirty. Checking first avoids all of that. The checks only read the current item text and the template, so running them all before any write gives the same answers they would give in order. The one odd case is the same property listed twice in one call. Both entries are checked against the current text, and the last write wins. That's acceptable.

In the second loop `GetItem` is called again, and the first pass guarantees it finds the item, so no null check is needed there. Calling `GetItem` twice per triple costs a little, but it is XML lookup on a small slot and keeps the code simple. I won't cache the nodes.

`SetPropertyValue` calls `SetValue` directly with its own `GetSlot`, so it has to change too. I'll route it through `SetValues` with a single triple. The behaviour stays the same, and there is then one write path. It still needs the slot node for `RunNotificationScriptForUpdatingObjectProperties`, so I'll call `GetSlot` again there. The doc comments that point to `SetValue` should point to `CanSetValue`. Other callers of `SetValue` in the class, if there are any, still need a look. Those that go through `SetValues`, like the communication setters, get the all-or-nothing behaviour for free.

The test should set up a valid ProfiS-Bus configuration first, say address 7 at 500000 baud with profile "dp". Then it calls again with a different address and a baud rate the bus doesn't list, expects false, and reads the settings back. The address must still be 7 and the baud rate still 500000, which proves the earlier triple wasn't written. The same test can also check that TCP/IP settings still write and read back, and that reading ProfiS-Bus from the Ethernet slot still returns false.